A saucepan that begins a scene already holding soup is not treated as food. Its soup may be the default state or a restored one. A bear's mouth that accepts only food turns it away, and the soup is never eaten. Soup should count as food from the first frame, just as it does when the saucepan fills with soup during play. Saved or pre-filled saucepans should feed the bear the same way.

As far as I can tell, `SaucepanController` only reacts to the states container's state-changed event. That event seems to fire only on a real change. When the liquid container starts in "Soup", because that is its default or because the state was restored, no change ever happens. The controller never learns it holds soup, so the saucepan is probably not flagged as food, and a `MouthSlotDropDetector` with `AcceptedFlags` set to Food rejects it.

I could make the saucepan read the current state in its own start-up. But every vessel listening to a states container would need the same fix. It is simpler to have the container raise `RaiseStateChanged` once in `Start`, so listeners hear the starting state as if it were a change. Listeners that subscribe before `Start`, probably in `Awake` or `OnEnable`, will then get it. I still need to check that none of them misbehave when they hear a "change" to the state they already hold.

The test builds a saucepan whose liquid states start in "Soup", with steam and a slot. It spawns a bear whose mouth takes only food and spawns the saucepan beside it. It runs a second so `Start` happens, then drags the saucepan onto the mouth. It then asserts that the `LiquidContainer` is empty, meaning the soup was eaten.